The DAO classes in Caltavan.SGCPD.DAO name their local collection variable `collectionITem`, with an odd capital T. In the temporary attachment DAO, this shows up in both `ListarDocumentoAdjunto_Temp` and `ReadListItems`. The casing breaks the normal camelCase convention, looks like a typo, and makes the code harder to read and search. The local should use consistent, conventional casing everywhere it appears. Behaviour must not change.

Right now `ListarDocumentoAdjunto_Temp` runs the `SGCPDp_ListarTemp` stored procedure. It hands the reader to `ReadListItems` and returns what that produces through a local named `collectionITem`. `ReadListItems` declares its own local with the same name, fills it with one `DocumentoAdjunto_Temp` per row, and returns it. The name works, but the stray uppercase T is clearly a typo. It doesn't match camelCase, and anyone grepping for `collectionItem` misses these spots.

The fix is a plain rename to `collectionItem`, applied at each declaration, assignment, `Add` call and return. These are method-local variables, so nothing outside the methods can depend on the name. I'll leave the public signatures, the stored procedure name and the column mapping exactly as they are. A bigger refactor is tempting, such as a shared generic reader helper, since `ReadListItems` follows the same pattern across DAOs. That would widen the scope beyond a naming fix, so I'm not doing it here. The same misspelling appears in the sibling DAOs for `Asignacion` and `DocumentoAdjunto`, and I'm fixing those in the same pass for consistency. Other DAO classes in the project probably carry it too and are worth a search.

There are no edge cases. C# is case-sensitive, so I need to catch every occurrence inside each method or the build fails. A compile error would flag a missed one immediately. No new test is needed. The behaviour of `ListarDocumentoAdjunto_Temp` should be unchanged for both an empty result and a populated one.